Pressing Save before any import has run crashes the window, because no data table exists yet. Building the summary crashes too when no detail rows are kept. In both cases the app should simply carry on: Save should do nothing, and the grid should show the empty summary table.

Right now PBSA_Click reads oDt.Rows.Count without checking oDt. Since oDt stays null until Import runs, a Save click on a fresh window throws a null reference. The summary code further down has the same kind of fault. It reads detail.Rows[0]["NAZOV"] and "DAKO" to seed cPolozka and nDanova, and that throws whenever no detail row survives. The doc comment and the inline comment describe this behaviour as it stands, so both need rewording once it changes. For Save, I add a null check in front of the count test. A button that quietly does nothing before import fits the existing "only act when there are rows" guard better than a new error message would.

For the summary, I return early when detail is empty. Before returning I still bind B1.ItemsSource to sum.DefaultView, so the grid shows the empty sum table rather than stale contents. nCelkomPD and nCelkomPDH are already reset before the check, so the totals read zero. Tests should cover two cases: Save before Import raises nothing and leaves oDt untouched, and an import where no detail rows are kept shows an empty grid with no exception.